The battle scene that the test harness builds has no chest panel. In modes such as 忍界大战, the battle opens on a chest choice, so the chest and its blessings cannot be tested. The open squad report, issue 6, also depends on the chest opening. I want the harness scene to carry the chest panel: three picks, a reroll button, their texts and the coin count, starting hidden. Tests should then cover the chest in 忍界大战 (reroll, picks and their stats), blessing pickup, and the red envelopes dropped by the 新春木龙 summon, which are untested today.

The scene builder in Scenes wires up the battle UI, including the 人机 and 无限火力 buttons, 秘卷通灵功能 and 音频管理. It never creates a 战斗玩法宝箱脚本. The battle driver, 战斗通用事件, expects to open that panel before a fight starts in some modes. Without it, nothing in 忍界大战 can be driven. The squad test is already skipped under the reason "needs 战斗通用事件 to keep the bench of 无尽小队 active…". Once the driver runs for real, that test will also meet a chest before the fight. So its skip reason should say it needs the chest opened too, and the test should click the first pick right after the scene settles.

I'll add a small builder, 布置宝箱, that hangs a 宝箱面板 under the UI root and fills the script's lists with named children. The buttons are 宝箱选项1 to 3 plus 宝箱刷新按钮. The texts are 宝箱名称文本1 to 4 and 宝箱描述文本1 to 4, plus 金币数量文本. 当前宝箱效果序号 starts as a list of three zeros, and the panel starts inactive. I'm choosing plain named GameObjects rather than a prefab because the harness drives everything by name through host.Click and host.Text. The names are the test's only contract, so they must match exactly. The fourth name text carries the chest's type and the fourth description carries the reroll message. That follows the pattern the script already uses, rather than adding separate fields.

The 忍界大战 chest test pins several things. The panel exists and the battle is not yet running. The type text reads "小宝箱", and every rolled effect lies in 1 to 6. A reroll with 5 coins succeeds with "刷新成功！" and leaves "2", and the next one fails with "金币不足！". The first pick's name must match the table 倍力丸, 兵粮丸, 飞毛腿, 精准, 愤怒, 替身精进 at its effect index. Exactly one stat should move after the pick, and the others must stay put. 伤害加成 rises by 0.1, 总血量 by an int-truncated 20%, 移动速度 by 2 and 暴击率 by 15. 暴击倍率 rises by 0.3, and 替身冷却 drops by 2, clamped to 3–15. The clamp matters because a character already near 3 moves by less than 2. Afterwards the panel object should be gone and 是否战斗状态 true.

The blessing test reads the spawned 忍界大战祝福脚本's current clip name to learn its kind. It halves HP and records baseline stats, then waits half a second and moves the fighter onto the blessing's base. Each of the seven kinds maps to its own check: 风 or 火 starting one matching 秘卷 effect, 攻 +0.3 damage, 韧 super armor, 土 +4 defence, 命 healing, 暴 gaining 奥义 points. Both chest tests stay skipped under a new reason until the driver can open the chest.

The 新春木龙 test is not skipped, because it does not go through the chest. Pressing Alpha7 should set the summon cooldown to 29–30. After 1.5 seconds there should be three 新春木龙红包脚本 instances, all playing "红包1". Walking onto the farthest one by x should raise 伤害加成 by more than 0.04 and cut the cooldown by more than 1.9.

Every test should also end with no exceptions logged. In the scene builder, the chest is placed under 界面 after the battle UI buttons and before 秘卷通灵功能 and 音频管理.